On the title screen, each of the four world scenes is drawn over the wrong parallax backdrop. The worlds should each sit in front of their own backdrop, from World 1 through World 4, so the title shows each world as it really looks.

The title screen builds one GameRenderer per world and picks its Background by adding the renderer's index to an AssetType base. That base is World3ParallaxBg, so world 1 gets the World 3 backdrop, world 2 the World 4 one, and worlds 3 and 4 land on whatever enum values come after that. This probably works only if those values happen to be other assets. The fix is to start the offset at World1ParallaxBg. I keep the enum arithmetic rather than switching to a lookup table, because the rest of that code is built around it. It does rely on World1 through World4 ParallaxBg being consecutive in the enum, and I still need to check that.

In the test, I pin down the first four renderers after ToTitle. Reading the private "renderers" field, their Background maps should equal, in order, the assets fetched for World1 through World4 ParallaxBg. I put those four in a small Backdrops helper. Comparing whole sequences catches both a wrong base and a wrong order.